Across the framework adapter classes, many thin pass-through methods store a delegated call's result in a local variable only to return it on the next line. This adds noise to code that should read as plain forwarding. Each wrapper should return the delegated result directly, with behaviour unchanged.

In this settings singleton, SetSetting, GetSetting and HasInternalStringVar each call into Settings.GetInstance(), assign the result to retVal or val, and then return that local. The same pattern shows up in the other adapter classes: the step wrappers around mCommand, the connection wrapper around mFwObject, and the utility wrapper around the DigitalTestApps framework calls. The locals carry no meaning, so the wrappers look heavier than they are. I plan to return each call expression directly.

The result is the same value, evaluated in the same order. Where a method does other work before the call, I keep that work. Examples are converting the enum in MessageTypeToString and building args in Ask and AskForData. I am not adding expression-bodied members, so the edits stay narrow and the comments stay in place. No new test is needed beyond the existing behaviour checks, because semantics do not change.